The map configuration editor's layer tab lets a user attach a join table to a layer, pick the layer's join field and the table's join field, and choose a hyperlink field, but none of these settings is covered by a test. The table is chosen through an Open File dialog, and the existing test helpers can only answer a colour dialog. I want a test proving that these four layer values are written to the GIS file after Save, including that a table under the startup Data\Tables folder is stored as the relative "..\Data\Tables\" path, so regressions in this save path get caught.

Today the test class has PickColour, which starts a timer, waits until the ColorDialog's private "form" field holds a visible form, sets the colour, and clicks the dialog's private okButton looked up directly on GetType(ColorDialog). Two things in it are specific to ColorDialog: the value it fills in and the type it searches for the button. To test the join table I have to answer an Open File dialog raised by btnOpenTable_Click, which blocks the same way, so I need the same timer trick with a different fill step and a different button.

Rather than copy the timer body, I will pull it into a shared Answer helper that takes the CommonDialog, the name of the private button field, and a fill action. PickColour becomes a one-line call with "okButton", and a new PickFile sets the Text of FileDialog's private fileNameComboBox and presses "openSaveButton". The binding flags move to a class-level constant, since both helpers and the fill lambda use them. I considered setting OpenFileDialog2.FileName before invoking the handler, but the handler still shows the dialog and would block; swapping in an injectable dialog would mean reshaping the form just for a test. Driving the real dialog keeps the form untouched.

One catch: GetField with NonPublic and Instance does not return private fields declared on a base class. The dialog on the form is probably an OpenFileDialog, while the file button lives on FileDialog, so Answer walks BaseType from the runtime type until the field is found. For ColorDialog the first step matches. If the name is wrong the walk ends in a null type and the tick throws, which is acceptable in a test helper; the timer and handler teardown stay as they are.

On the form side, the relative-path rewrite builds its prefix by concatenating Application.StartupPath with "\Data\Tables\". The test builds the table path with Path.Combine, so I will build the prefix the same way, with Path.Combine and Path.DirectorySeparatorChar; probably the concatenation breaks if StartupPath ever carries a trailing separator. The stored value keeps the "..\Data\Tables\" form and the leading "#".

The new test selects "streets", picks assess.dbf from the startup Data\Tables folder, chooses GISID as the layer join field, PARCELID as the table join field and ST_NAME as the hyperlink field, saves, and asserts the JNFL, JNFLD, JNFLFLD and HYPFLD keys each read back with a "#" prefix, the file as "#..\Data\Tables\assess.dbf". I still need to check that the test data ships assess.dbf there and that these column names exist in the layer and the table.